A wave collection only lets callers start or stop waves. Anything that wants to track one scenario's wave progress, such as a UI counter or a progress tracker, cannot ask how many waves it has. It also cannot hear about spawns or arrivals through the collection itself. Wave count and wave spawn/arrival notifications should be available from the collection.

Right now WaveCollectionData hands its work to the WavesSpawnManager singleton. It calls StartWaves(this) and, in StopAllWaves, guards with a null check on WavesSpawnManager.Instance. The manager raises WaveSpawned and WaveArrived with the collection and a wave index, but a consumer that holds a collection has to reach into the manager itself. The collection also keeps its WaveCount to itself. I'll add a getter for the count, plus an event with custom add and remove accessors. They forward each handler to both manager events, so I don't need a second copy of the event or relay code inside the collection.

The catch is that the manager events are shared by every collection, so handlers receive events from all of them. The doc comment must say that listeners filter by the collection argument. If Instance is null at subscribe time, the subscription is silently dropped. Unsubscribing then is a no-op, matching the existing null-guard style. A test should check that one subscription gets both spawn and arrival callbacks, and that removing the handler stops both.